Cancelling a building placement in BuildingButtons throws a null reference error when no TutorialManager instance exists, for example in scenes or game states without the tutorial. Cancelling should work normally there and only be blocked during the specific tutorial steps that require a placement.

The cancel path checks whether the tutorial is active and whether `curentCommandName` is one of a set of steps such as "GoldMine_Building", "Carpner_BuildingComplete" or "CannonTower_Building". During those steps cancelling is ignored. The check calls `SingletonMonoBehaviour<TutorialManager>.Instance.isTutorial()` directly. When no TutorialManager exists, `Instance` is probably null, so the call throws and the cancel never finishes.

The smallest fix is to test `Instance != null` as the first term of the same condition. Because `&&` short-circuits, a missing manager just means "not in a tutorial step", and cancelling proceeds normally. I'm keeping the rest of the condition and the step names unchanged, and I'm not adding a cached local, to keep the change minimal. Other callers of `TutorialManager.Instance` may have the same problem and still need a look. A test should cover three cases: cancel with no TutorialManager present works without throwing, cancel during a listed tutorial step is still ignored, and cancel during an unlisted step works.